Several forms, including the bundle-registration form, call the VB `Left(text, n)` string helper without qualification. Inside a class that inherits a WinForms form, `Left` can bind to the form's own `Left` position property instead of the string function. These calls should unambiguously take the leading characters of a string, so that code formatting, the department-code query and the Nawa branch build and behave as intended.

In this form, `Left` takes a prefix in four places. It re-dots a diagnosis code, turning "J0390" into "J03.90" when the dot-stripped code is longer than three characters. It builds the `RIGHT(kt_code,2)` filter from the first two characters of `DepartmentCombo.Text`. It also decides between `Nawa("1")` and `Nawa("2")` from those same two characters or from `Kita = "05"`. The form derives from a control class, so the bare name `Left` probably resolves to the inherited integer `Left` property before it reaches the Microsoft.VisualBasic module function. That is the fault. I'll qualify each call as `Strings.Left` and leave the logic alone. The sibling forms (`frmJinryoClose`, `frm묶음등록한방`, `frm약수가업데이트`) get the same treatment in the same pass.

I could rewrite these calls with `String.Substring`. I won't, because `Substring` throws when the text is shorter than the requested length or is Nothing. `Strings.Left` returns whatever characters are there. That matters for the combo text, which may be empty or one character long. I'll keep `Mid` as it is, since nothing else on the form should shadow it. A test should check that "J0390" becomes "J03.90" and that a three-character code stays undotted. It should check that a combo starting with "05" or "09" calls `Nawa("1")`, and that an empty or one-character combo text raises no exception.